The track tests assume the randomly built road includes the segment that carries a rock. When a load produces a road without one, looking up the "Rock" model fails, and the tests break for reasons unrelated to what they check. These tests need a road that reliably includes a rock.

The tests also check only the LOD transition heights after the top detail level is dropped. They should also confirm that the dropped level's mesh is no longer drawn, for the rock model and for road tiles.

Today `LoadingBuildsTheFirstSegmentsAheadWithTheirTilesModelsAndItems` and `MaterialsAreChosenByNameInListOrder` call `Game.Load()` and then read `Model("Rock")` straight away. The rock only exists on a "Straight" segment. Whether one is among the first segments depends on the random state when the road is built, so the tests are order- and seed-dependent. `RunTests` already works around this kind of problem by reseeding and calling `SegmentManager._this.Respawn` in a loop until the second segment is a "Turn". I'll lift that loop into a shared helper on `Game` that takes a predicate over the segment list and an event flag, plus a `WithRock` predicate. Then these tests, the rock test in `RunTests` and the event test in `TimedTests` (which wants the opposite, no rock) can all use it. I prefer this to fixing a seed inside `Load`, because different tests need different roads.

The respawn happens after `Load`. I still need to confirm that the first test's assertions hold on a respawned road, namely the count of 5 and "Mars_Start_0" as the first segment. They probably do if `Respawn` rebuilds from the same start.

For the LOD checks, the current tests only pin the transition heights: { 0.99, 0.04 } for the rock on the low setting and { 0.4, 0 } for `TileThree` on the high one. Both arrays have two entries. A dropped level whose renderer stays enabled would still draw, so I'll assert that the mesh renderers under each object read false, true, true. That expects the dropped level to come first in child order, which I should confirm against the prefabs.